Tonnage cards cannot be searched today. The TC side already has a filtered search, but on the tonnage side a user cannot apply a saved filter or type a keyword to narrow the cards. A filter might cover vessel name, sender, mail account, open dates and areas, a DWT range, build year, or how recently the mail arrived.

I want `searchTonnageCards` to take a filter, a keyword, starred and has-memo flags, and paging. It should return the matching cards newest mail first, with the total and page counts. Without this, brokers have to scroll through every tonnage position by hand.

MmaMainCore already handles single tonnage cards. It reads and saves them through Service, for example by setting Read and Starred on a record and passing it to SaveCardAsync. It has nothing that returns a filtered, ordered, paged set of tonnage cards, so the controller action for `searchTonnageCards` has nothing to call. I am adding a search region to MmaMainCore. It loads the tonnage records with their mail through Service.GetCardsAsync<MmaTonnageRecordWithMail>(TonnageKey), keeps the ones that pass, and pages the result.

The TC search and filter calls go through JaldevoDb procedures. I could write a matching procedure for tonnage, but the tonnage records already come back from Service with vessel name, details, open areas, DWT, built year and sent date. Matching them in memory keeps the rules in one readable place and needs no new database work. The downside is that the whole set is loaded for every search. That is probably acceptable at current volumes, but it is worth revisiting if the card counts grow.

The filter rules need care. A null filter admits every card, and empty string fields are ignored. Text matches are case-insensitive substring checks, while the sender must match exactly, ignoring case. The open-date check is an overlap test: the card's end date, or its start date when it has no end, must be on or after the filter start, and the card start must be on or before the filter end. Open areas match by name when the filter lists any. DWT minimum and maximum are separate checks, so either bound can be left open. Built is a minimum year. SentWithin counts days back from DateTime.Now. On top of the filter, the page's Starred and HasMemo flags apply. Every word has to appear in the vessel name, the details, or an open area name.

For paging, a FetchCount of zero or less means everything on one page. I use Math.Max(found.Count, 1) as the page size so that the page count never divides by zero when nothing matches. Page numbers below 1 are treated as 1. Results are ordered by Sent, newest first, before paging.

I also need the using for LanvaNo.Types.Mma, where MmaTonnageFilter lives. The controller action probably needs to split the keyword into trimmed words and pass the saved filter through. The tonnage filter procedures still have to be wired up as well. A test should create a Panamax filter covering 60,000 to 85,000 DWT. A search with the keyword "  busan " (with stray spaces) should return only the 78,000 DWT Busan vessel. A search without paging should report a TotalCount of 2, because the 33,000 DWT vessel falls outside the range.